The language picker offers English, Simplified and Traditional Chinese, Japanese, Korean and Spanish. That list does not match the locales we plan to support. Replace it with English, a single Chinese entry, German, Portuguese, Russian, Spanish, Hindi, Arabic, Persian, Urdu, Vietnamese and Georgian, each shown under its native name.

Right now the static Languages array of (Code, Name) tuples lists six entries: en, zh-Hans, zh-Hant, ja, ko and es. The picker probably reads from it, and the chosen code is probably saved under the "mt4_locale" storage key. I'm rewriting the array so it holds the new set. Chinese becomes one "zh" entry instead of the two script variants. Japanese and Korean come out. English stays first and Spanish stays in. Every display name is written in its own script, including right-to-left ones like Arabic, Persian and Urdu, so people can find their language whatever the current UI language is.

The risky edge case is a user who already has "zh-Hans", "zh-Hant", "ja" or "ko" stored. Those codes no longer match any entry. I still need to check how the service resolves a stored value that isn't in the list, and make sure it falls back cleanly, perhaps to English. Translation resources for the new codes, and any right-to-left layout handling, also need a look outside this file. A test should pin down that the list has exactly these twelve codes in order and that a stale stored code resolves to a valid language.